The documentation generator and the classes it relies on refer to the same enum values under a mix of spellings. The target language appears as ru, ВизПро and java. "No overloaded operator" appears as Nop, None and NULL. Comment kinds appear as Short, Returns, sum, def and WrongFormat. Member modifiers and type kinds are sometimes all-caps and sometimes not. This is hard to read, and the code probably does not build against a single set of enum definitions. Every reference should use one consistent set of names. The generated HTML help must behave exactly as it does today.

In the HTML help writer, several branches depend on these enums. The package index block gets the title "Пространства имён" for one language and "Пакеты" otherwise, and today that check is against TargetLang.ru. The Java-only branch builds property names from the get and set methods. The operator mnemonic is appended to a method's link text only when the language matches and OverlayOperator is not the "no operator" value. The brief description comes from the first comment of kind Short, and the return-value paragraph comes from the first comment of kind Returns. Other files spell the same values differently: ВизПро, NOpers.None and NULL, WrongFormat, and all-caps modifiers and type kinds.

I am settling on one scheme and mapping each old spelling to its counterpart. The target languages become CSharp, Java and JS. The "no operator" value and the wrong-format comment kind both become Undefined. The comment kinds become Brief, Return, Summary, Default and Mark, and modifiers and type kinds use Pascal case. The C#-only meaning matters for the namespace title, because C# has namespaces and Java has packages, so "Пространства имён" has to follow CSharp. The operator mnemonic is also a C# feature, so that check moves to CSharp as well. Renaming only the enum declarations would not work, because the call sites disagree with each other, so every reference has to be touched.

Other places change along with this. The keyword index in another file and UserMember's comment accessors move to the new names. UserMember's Java annotations now use Unittest, UnittestBefore and UnittestAfter. UserMember also takes on IHasDocumentation, and IsStatic no longer treats a Namespace parent type as static. In the method-clash check, TargetLang.C drops out of the language list. Tests should pin down the package-block title for C# and for Java, operator link text such as an overloaded "+" under C#, the short description taken from the brief comment, and the return paragraph still being emitted.